Task requisition quantities come out wrong for items stocked in one unit but bought in another. Task item quantities are held in the item's stock units, so a task needing 24 flour (stocked singly, bought by the box of 12) should land on the unpriced requisition sheet as 2 Box of 12. Today the stock-to-purchase conversion is inverted, multiplying by 12 where it should divide, so the wrong purchase quantity is shown and ordered. The conversion should give purchase units per stock unit. The existing tasks test should use a stock-unit quantity and check the flour row.

UoMConvPUST in the Excel helpers reads two factors for the item: the module unit's factor (stock, sales or purchase, chosen by strModule) and the purchase unit's factor. Its summary calls the result units of the module unit in one purchase unit, and it returns rdr(0) / rdr(1), bailing out to 1 when rdr(1) is zero. For a box of 12 against each that gives 12. Task item quantities are in stock units, so turning them into purchase units needs the reciprocal, 1/12. As it is, a stock quantity of 24 probably turns into 288 rather than 2 boxes. The existing test hid this because it seeded FLOUR with 2, which reads like a box count, and it never checked the flour row at all.

I'll flip the function to return rdr(1) / rdr(0), that is module factor over purchase factor, and move the zero guard to rdr(0), because that is now the divisor. The fallback of 1 for a missing item or a missing unit stays. I'm changing the function itself, not adding a reciprocal at the call site, because its name and purpose are "PU per ST". I'll rewrite the doc comment to match. Any other caller that relied on the old direction would now be off by the same factor the other way, so I still need to search for every use of UoMConvPUST and confirm each one expects purchase units per module unit. An item whose stock and purchase units match still gives 1 in both directions.

In the test I'll seed the Banquet task with 24 FLOUR and keep 6 EGGS. The existing checks stay: two document items, and EGGS quantity 6. I'll add a check on sheet row 10 that the item, quantity and unit columns read "FLOUR 2 Box of 12", which pins down both the direction of the conversion and the unit label shown to the user.